The level test files each carry their own copy of the "which cells form a line of three through this cell" logic. One copy returns the cells, another only says yes or no, and a third returns cells but skips the guard for empty or unknown colours. The copies have already drifted apart, so two tests can disagree about whether the same swap makes a match. I want a single shared definition of a line that every level test uses, so the tests judge matches the same way and a fix only has to be made once.

Right now the line logic exists in three places. In LevelPlayTests, InLine counts same-coloured neighbours left, right, up and down within the 9-wide board and returns true when either run reaches three. It returns false outright when the centre colour is 0 or below. LevelBoardTests has a private Lines that does the same scan but collects the cell coordinates, with the same guard. LevelFeatureTests has a private Line that collects cells too but has no guard, so it will build runs for a colour of 0 or a negative value. None of these is wrong by itself. The trouble is that they are separate, and the missing guard in one of them is exactly the kind of drift that makes the tests disagree.

I am turning LevelPlayTests' helper into one internal static Lines that returns the list of cells, with the k <= 0 guard kept. Callers that only need a yes or no can test Count > 0. I chose the cell-returning form over the boolean because LevelFeatureTests scores candidate swaps by their cells and LevelBoardTests checks whether any cell hits a target. A boolean cannot serve either of them. I am putting it in LevelPlayTests because that class already owns ColourAt, which both other classes use.

After that, the private copies in LevelFeatureTests and LevelBoardTests go away. Their call sites, such as the best-swap search, LineAfter, the no-match pair search and SwapHitting, call LevelPlayTests.Lines instead. In LevelPlayTests itself, the swap finder and the existing-line scan switch from InLine to the count check.

The edge case is the guard that LevelFeatureTests now picks up. Its callers already skip cells where ColourAt is below 0, but a centre colour of exactly 0 now yields no line where the old Line would have counted one. I still need to check whether 0 is a real piece colour for ColourAt and for AnyColour. LineColour in LevelBoardTests maps non-line colours to 0, so for that class the guard is clearly intended. A horizontal-and-vertical cross lists the centre cell twice, as it did before, so any scoring that counts cells is unchanged. Nothing new needs testing beyond making sure the existing level tests still find the same swaps and pairs as before.